Auto-dequeue queues are not reliable today. On a queue created without synchronization, items can be lost or corrupted when producers enqueue while the worker thread dequeues. If a handler fails and the failure log cannot be written, the worker thread stops for good and later items are never delivered. After Close, calling Open does not get items flowing again, and creating queues from several threads at once is not guarded the way the other factory methods are. I want every enqueued item delivered exactly once, the worker to survive logging trouble, and Close/Open to pause and resume delivery.

The worker loop in ZeusQueue calls this.Dequeue() with no lock. Enqueue on an unsynchronized queue is presumably locked on SyncRoot, so only the worker's side is unguarded, and on a plain Queue that means the two threads can touch the internal array together. The catch block around the handler calls Directory.CreateDirectory and File.AppendAllText directly. If StatusLogpath cannot be created, that throws inside the catch, escapes the loop and ends the thread. Also, neither CreateQueue overload has class-level synchronization, while RemoveQueue does, so concurrent creation can write the shared hash table at once.

For the worker I take SyncRoot around the Dequeue call, matching what producers use, rather than forcing every auto queue to be synchronized, because callers choose isSynchronized deliberately. I wrap the log write in its own try so a log failure is swallowed and the loop continues with the next item. For creation I mark both CreateQueue overloads Synchronized on the class, like RemoveQueue, instead of adding a separate lock object. To let Open start a new worker after Close, I need to remember whether the thread was background, so I store IsBackGroundThread in a field next to the thread handle. The Open path itself probably needs a look so that it builds a fresh thread with that flag and does nothing harmful when the worker is already running. I should also check how Clone behaves on a synchronized queue, since a clone ought to stay synchronized.

Edge cases: Open called while the worker runs must not start a second worker, and Close followed by Enqueue must hold the item until Open. A handler that is not yet assigned throws on its first item, which now only goes to the log.

Tests should pin these down. A plain auto queue fed by Parallel.For with 200000 integers must count every item and match the exact sum. Pointing StatusLogpath at a path beneath a temporary file makes directory creation fail; with the Auto helper's handler probably failing on "bad", both "bad" and "good" must still arrive, and the static path must be restored afterwards. Open on a running queue, then Close, Enqueue, and no delivery within 300 ms, then Open delivers "2". Finally, a clone of a synchronized manual queue reports IsSynchronized and holds the same items.